Two Parameters rules that need no database are untested and look wrong. When stock changes for the same goods at the same purchase price are merged, a group whose quantities cancel out should disappear, and merging nothing should give nothing. A stock-in ledger row read from a data row should carry its own 入库帐ID. Both need tests so they stay correct.

库存管理.Do_处理进价相同的变更库存 takes a list of o_NowLib changes and combines those sharing 商品ID and 进价. I suspect a group whose 数量 sums to zero is still returned, which would pass a pointless zero-quantity change on to stock updates. That needs a look. My test feeds goods 5 at +2 and −2 and goods 6 at +3, all at 进价 4. It expects a single entry for goods 6 with 进价 4. A separate assertion checks that an empty list merges to an empty result, so the edge case with no changes can't throw or invent rows. I'm not pinning the merged quantity here, only which groups survive.

For o_Soldalix_InNew.Mapping, the likely fault is that the key column 入库帐ID is not copied onto the object from the DataRow, or is copied into the wrong member. I still need to confirm which. A DataTable with only that one int column and the value 7 keeps the test free of any database. It shows the key maps on its own, without depending on other columns being present. Both tests sit beside the existing payment-rule test in this class, so it needs the System.Data, collections and Parameters.KuCun usings.